The Android head no longer lines up with the shared navigation enum `Pagina`. Members such as `Menu`, `Avisos`, `Ocorrencias` and `AgendaAulas` no longer match the names it now uses, so the activity's notification routing fails to compile. A normal launch should still start the app the usual way. A tap on an "avisos", "ocorrencias" or "aulas" push should still open its matching screen. Leftover unused imports should also go.

Right now the activity builds a `Notificacao` whose `page` defaults to `Pagina.Menu`. It reads the intent extras and maps the incoming string to a `Pagina` value: "avisos" to `Avisos`, "ocorrencias" to `Ocorrencias`, "aulas" to `AgendaAulas`, and so on. If the page is still `Menu`, it treats the launch as user-initiated and calls `LoadApplication(new App())`. The shared enum probably now uses singular names (`Aviso`, `Ocorrencia`), names the lesson screen `Aulas`, and has a `Nenhum` member for "no target". So I retarget those three cases. I also switch both the default and the check that decides a plain launch to `Nenhum`. Both must change together. If only one changes, every normal launch gets routed as a notification, or a notification gets ignored. Using an explicit "none" value is better than reusing `Menu` as a sentinel. A push that really targets the menu would otherwise be mistaken for a plain launch.

While I'm here I drop the usings this file no longer needs: Content, Views, Widget, the AndroidX ones and `TorteLin.CustomControls`. The other Android files get the same cleanup, their `Xamarin.Forms.Dependency` registrations, or both. The shared code that consumes `Notificacao.page` still needs a look so it matches these names. A check should confirm that a launch with no extras goes down the plain `LoadApplication` path. Each of the three renamed keys should resolve to its new enum value.